Two problems in the BAXI controller. The alternative payment timeout keeps firing on every interval after Start instead of once, so it raises repeated errors. EV_DATA Bluetooth events also print their whole payload to the console, which exposes payment tokens and cryptograms from mobile messages.

The constructor sets AutoReset to false on tmrDeviceTimeout, tmrConsumerNonResponseTimeout and tmrHostNonResponseTimeout. The comment says these fire once per Start and their Elapsed handlers only raise OnAPError. tmrAlternativePaymentTimeout, which defaults to 55000 ms, was left out of that group. It is a System.Timers timer, so AutoReset defaults to true and it keeps elapsing. The fix is to make it one-shot like the other three and update the comment to say four timers. Its Elapsed wiring probably needs a look to confirm it also only raises OnAPError.

In the BlueEvent switch, EV_DATA writes ev.data decoded as UTF-8 to the console. That payload is the mobile JSON, including paymentToken and cryptogramData. I will log only the length and leave HandleDataFromMobile unchanged. IncomingMobileMessage has the same leak, since it echoes the raw json, so it needs the same treatment. A test should capture Console.Out while a ProcessPayment message is parsed and assert that neither the token nor the cryptogram appears in the output.